The combined layer collection in the web map code mirrors changes from its section collections, but it only reacts to Add, Remove and Reset notifications. When a section raises Move or Replace, for example when a caller uses ObservableCollection.Move or assigns an item by index, the combined view ignores the change and drifts out of sync with its sources. Handlers stay attached to replaced layers and the new layers are never added. The combined collection should stay consistent with its sections for every kind of collection change, and raise matching change notifications for its own listeners.

Today UpdateCollection handles three actions. For Add it walks e.NewItems and inserts each layer at offset plus i plus e.NewStartingIndex, raising an Add notification at that index. For Remove it walks e.OldItems, detaches property handlers, and removes at offset plus e.OldStartingIndex every time, because each removal shifts the next old item into the same slot. For Reset it takes its own branch. The comment says only Add, Remove and Reset are mirrored, on the assumption that reorders inside this file use RemoveAt and Insert, which arrive as Remove and Add. That holds only as long as nobody outside calls Move or uses the indexer setter on a section. Either call produces an event this method ignores, so the combined Items list goes stale.

I don't want separate Move and Replace branches with their own index arithmetic. Both actions carry OldItems with OldStartingIndex and NewItems with NewStartingIndex, so I can treat them as a removal of the old items followed by an insertion of the new ones. The plan is to turn the if/else-if chain into two independent blocks. The first handles Remove, Replace and Move and reuses the existing removal loop. The second handles Add, Replace and Move and reuses the existing insertion loop. Reset stays in the else-if chain after the add block. That is fine, because Reset never enters the add block, so it still reaches its branch.

For Move, the NewStartingIndex from the source collection is the item's final position after the move. Once the remove has run, inserting at offset plus NewStartingIndex puts the item where the source has it, so the two-step approach gives the right result. For Replace, the old layer goes through DetachPropertyChangeHandlers. The insertion loop should attach handlers to the new layer the same way Add does. Its body is elided here, so I still need to check that. Listeners of the combined collection will see a Remove followed by an Add rather than a single Move or Replace event. That is a behaviour change they have to tolerate, but it is consistent. The old comment needs rewording.

Tests should cover three cases. First, Move within one section, both forward and backward, then assert that the combined order matches. Second, Replace via the indexer, asserting that the old layer is gone, the new one sits at the same combined index, and the property handlers fire only for the new layer. Third, the same operations on a later section, so a non-zero offset gets exercised.